Shot setups load from the Resources text files as comma-separated numbers. The numbers use a dot as the decimal separator. On a device whose locale uses a comma for decimals, such as much of Europe, the values are read wrongly or fail to parse. Positions, rotations and the shot's sideways power then come out wrong, or loading a record throws. The data files should load the same on every device, whatever the player's regional settings, so that each level sets up the player, ball and camera as intended.

DataLoader reads each record by splitting a text asset on newlines, then splitting the chosen line on commas. ReadVectorPos parses ten values: player, ball and camera positions, then xPower. The rotation reader parses nine Euler angles. Every one of these goes through float.Parse with no format provider. The existing comment even says float.Parse follows the current culture's decimal separator. That is exactly the problem.

The data is written with dots, for example 1.5. Under a culture like de-DE the decimal separator is a comma and the dot is the group separator. Depending on the exact string, "1.5" either parses to 15 or throws a FormatException. Neither is acceptable. Because commas already separate the fields, the file format can never use comma decimals, so the files are effectively invariant-format by construction. The parse has to say so explicitly.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set the thread's current culture to invariant at startup. That would silently change formatting and parsing everywhere else in the game, including any text shown to the player, and it would depend on startup order. Another option is a small helper that parses a component. It would cut the repetition, but nineteen explicit calls are easy to read and keep the record layout visible next to the field names. I'll keep the change local to the parse calls and update the comment so it states the new guarantee: a dot is the separator on any locale.

Edge cases stay as they are. A line with fewer fields still throws on indexing, as the comment says. Splitting on "\n" still leaves a trailing carriage return if the files have Windows line endings. With the invariant culture, float.Parse's default number styles probably tolerate trailing whitespace, but that still needs a look rather than being assumed. Negative numbers and integers without a fraction parse fine under the invariant culture.

Nothing else in this file needs to change. The values still flow into PlayerShooting.Instance.BallPos and BallRot, and the main camera's position and eulerAngles, exactly as before. Other parts of the project are being touched at the same time, such as the shooting and social sharing logic, but they don't depend on this parsing change.

A test should switch the current culture to one with comma decimals, such as de-DE or fr-FR, and load a known record. It should then assert that the ball position, camera position and rotations equal the dotted values in the file, not ten times them and not an exception. It should also restore the culture afterwards so other tests aren't affected. Running the same assertion under the default culture confirms nothing changed for locales that already worked.